When a units extension file overrides an existing unit and then adds new units in the same section, the added units can come out with the wrong dimension or connection. For example, a unit added after an override of seconds may not end up connected to its own base. Each entry in an extension file should be resolved with its own dimension, whatever entries come before it, so custom unit files behave predictably.

`IterateThroughItems` takes an optional `UnitProperty unitProperties` for the whole section and uses that one variable for every `add` or `override` entry in the loop. Any per-entry work that fills in or reassigns it probably carries over to the next entry. An extension section has no section-level properties, so the first entry's resolved property probably leaks into every later sibling. In the case I care about, an override of "s" followed by "foot" (connection "m") and "percent" (no connection), the added units can inherit the time dimension. I also need to check how an override with no section properties gets its dimension today.

My fix is to rename the parameter to `sectionProperties` and start each entry from a fresh local copy of it. For an override that has no section property, I create `new UnitProperty(string.Empty, initialUnit.Dimension)` after the check that throws "No unit found to override.", so the overridden unit keeps its own dimension. I prefer this to resetting the variable at the end of each entry, because a reset could be skipped on some branch. The test should load Units.xml plus such an extension and assert three things: sec, ft and pct all resolve; ft's connection prints as 'm; and pct's connection prints as 1.